The names around chewing-gum rail entry are misleading. The getter on Chewinggum returns the time of the last grab, yet it is called a distance. In FollowPath, a value named speed is actually the path's duration. Both names should say what the values are, so the timing logic reads correctly and nobody misuses them.

The trigger check in ChewinggumRailPath subtracts gum.GetLastGrabDistance() from Time.time and returns early when the result is greater than 2. On the Chewinggum side that getter just returns lastGrab, which is set from Time.time. So the value is a timestamp, and the name makes a time comparison look like it mixes units. In FollowPath, pathLength / entranceVelocity gives seconds, and the result goes to DOPath as its duration argument, but the local variable is called speed. A future reader could easily "fix" that into a real speed and break the tween.

I'm renaming the getter to GetLastGrabTime and the local to duration. Behaviour stays the same: the 2-second check and the DOPath call work as before. Every caller of the old getter has to be updated. It probably has no others, but I still need to search the project to be sure. This is a rename only, so a compile, plus confirming that gum still rides the rail as before, is enough of a check.